The table manager's loading API has been renamed, so the VAT report code that still calls the old method for `dm_vat_tax` no longer builds against it. The report should move to the renamed API and keep producing the same VAT tax list and one report field per VAT tax.

This VAT report calls `TableManager.LoadTable("dm_vat_tax")` with only a table name in two places. The first builds `vat_tax_id_list` while the report data loads. The second, in the field setup, walks every VAT tax row and looks up a report field keyed by `VAT_TAX_ID`, starting from the order after `DESCRIPTION`. Across the project, `LoadTable` is going away. Name-only calls go to `LoadTableDefinition`. Calls with a column list and filter go to `LoadLocalizedTableDefinition`.

Both calls here pass only the name, so `LoadTableDefinition` is the right target. The localized overload needs columns and a filter that these callers never supplied. I keep the lowercase `dm_vat_tax` name unchanged.

I expect the new method to return the same cached table as before, but its behaviour still needs a check. In particular, it has to keep the primary key, because other callers rely on `Rows.Find`. A test should confirm that the VAT report still lists the same tax IDs and adds one column per VAT tax, in the same order.